The workflow controller's store-request track setup still refers to the request-type enum as RequestTypes. The shared enum is being renamed to the singular form, and this controller must use the new name so the solution keeps compiling and stays consistent.

In this action, the controller fetches the store-request tracks through TrackRepository.GetTracksByRequestType, passing false as the second argument, and puts the result in ViewBag.StoreTrackRequest. When no existing employee track is found, it also builds a default EmployeeTrackModel whose RequestTypeId is set to the store-request value. Both places cast (int)RequestTypes.StoreRequest. The enum is being renamed to the singular RequestType elsewhere in the project, so the old identifier no longer resolves and this file would fail to build.

I'm only switching the name in both references. The member StoreRequest and the int cast stay as they are, so the integer passed to the repository and stored on the model should be the same as before, provided the renamed enum keeps its numeric values. That needs confirming in the enum's definition. I also need to check other controllers and views that still reference RequestTypes and update them too. A compile of the whole solution is the main check. A test could assert that the default model's RequestTypeId equals the expected store-request value.